The test harness cannot find the project root when the test binaries are built or run from a folder that is not inside the project tree. Startup then fails before any test runs. Tests should locate the project's assets regardless of where the build output lands.

At startup the harness begins at AppContext.BaseDirectory and climbs parent directories until one contains Assets/StreamingAssets. That only works if the output folder sits somewhere beneath the project. If it does not, the climb reaches the filesystem root. There Path.GetDirectoryName returns null, and the next Path.Combine fails, so every fixture that calls into the harness breaks. I could add an environment variable or a depth limit, but that only moves the problem around or gives a clearer error. Instead I will anchor the root to the harness source file itself. A small helper with CallerFilePath gives that file's compile-time path, and going two directories up from its folder reaches the project root.

The cost is that the path is fixed at compile time. Running on a different machine than the build, or builds that remap source paths, would probably break it, and I should check the build settings for path mapping. The rest of startup stays as it is: the temp directory, UNITY_PERSISTENT_DATA and the server setup. I need to confirm that the harness file really sits two levels below the directory holding Assets. Any fixture that goes through Game.ToHall, such as the new PartsTests heartbeat and coin-effect cases, will show whether the root resolves.